Some coroutine names in the Loader class are misspelled or misleading. WaitTocomplete has inconsistent casing, and SwitchToMobileTowerCrane describes something it does not do. These names should be fixed so they read consistently with the project's naming. Gameplay behaviour must stay exactly the same.

In Loader there are two coroutines with poor names. WaitTocomplete yields for 90 seconds and then calls LevelComplete on the GameManager; its lowercase "c" breaks the PascalCase the rest of the class uses. SwitchToMobileTowerCrane is started right after BlinkingScreen, waits 1.5 seconds and hides level10HideObjects. The "Mobile" in its name probably doesn't match what it switches to, so I'll call it SwitchToTowerCrane. This belongs with the same cleanup in other scripts: WaittoSkip, WaitToSwitchToForLifter, upCommingObject, and the temp particle variables.

Both are private IEnumerator methods; SwitchToMobileTowerCrane is started with a direct call to StartCoroutine, not by string name, and WaitTocomplete has no direct call in Loader. A plain rename of the declaration and of each call site is therefore enough, and the compiler will catch any call I miss. I still need to search the project for StartCoroutine or StopCoroutine calls that pass these names as strings, since those would fail silently. Nothing needs testing beyond a compile check. The waits and the LevelComplete call should be unchanged.